On the newer map, search results and the user's own location do not open at a useful zoom. How much of the map is shown depends on where the provider or user happens to be, not on any fixed scale. It can show a huge region or behave oddly, for example with negative longitudes. The map should open on the first result, or on the user's location, at street scale, a few miles around it. This should hold wherever the location is and in any device language, including ones that write decimals with a comma.

In the three places where the view model moves the map, for the searched user location, the current location and the first accumulated search result, it builds the region with new MapSpan(center, lat, lon). That constructor's second and third arguments are the height and width of the region in degrees. We are passing the point's own latitude and longitude there. So a provider near latitude 39.78 gets a span almost 40 degrees tall, and a negative longitude is clamped to the constructor's minimum width. The visible region is meaningless and changes with location. The pins come from separate code that does not use this span, so only the camera is wrong.

I'll use MapSpan.FromCenterAndRadius with Distance.FromMiles(4) at all three sites. That gives a fixed street-scale radius that does not depend on the coordinates. Adjusting the degree spans by hand would have to allow for longitude degrees shrinking toward the poles, and FromCenterAndRadius already handles that. Two of the sites chain WithZoom(1), which I keep. It probably leaves the span as it is, but I still need to check that the resulting VisibleRegion radius stays near 4 miles. The test should turn on the new map plugin and run under de-DE, since comma-decimal cultures are where coordinate handling tends to break. It should then assert two things: that a provider is pinned at its real coordinates (39.7817, -89.6501), and that the map's VisibleRegion radius lies between 3 and 5 miles.